Setting or reading HTML in the editor corrupts the content. Text that contains quotes, backslashes, or line breaks comes out broken or mangled. Newlines and tabs are lost, and literal backslashes vanish. Content should survive the trip into and out of the web view unchanged.

When reading, the code first turns \uXXXX sequences into characters, then removes every backslash in the result. That turns an escaped newline "\n" into a plain "n" and a literal backslash "\\" into nothing. I'd rather unescape properly. One regex can match a backslash plus the next character and map n, r, t, b and f to their control characters, with any other character (quote, backslash, slash) kept as itself. It needs Singleline so the dot also matches a raw newline after a backslash. A test should pin down round trips of "a\nb", "C:\\x" and text with quotes.

When setting, the code wraps JsonSerializer.Serialize output in single quotes. That output is already a double-quoted JS string literal, so the call becomes sethtml('"..."'). The inner quotes stay in the value. Passing the serialized value directly as the argument fixes this. JSON string syntax is valid JS, so sethtml gets exactly the original text.